The line comparer treats two lines as different when their endpoints differ only by floating-point noise, such as 0.1 + 0.2 versus 0.3. A set of lines then keeps near-duplicates. Lines whose endpoints match within normal floating-point tolerance should count as the same line.

The existing test builds a set of lines using the comparer. It checks that an identical line is rejected and a line in a different direction is accepted, which leaves two entries. What it never covers is a start point computed as 0.1 + 0.2. That value is not bit-equal to 0.3. If the comparer's equality or hash code works on raw doubles, which it probably does, the two lines are kept as separate entries. I need to look at both Equals and GetHashCode. Equals should compare endpoints within a tolerance. GetHashCode must stay consistent with that, probably by rounding or quantizing coordinates before hashing. Otherwise the set would never call Equals on lines that are nearly equal.

For the test, I add the 0.1 + 0.2 line and expect Add to return true, because it is new next to the earlier lines. Then I add the 0.3 line and expect Add to return false. The expected count goes from 2 to 3. The existing checks still confirm that lines which really differ, such as the (0,1,0) endpoint, stay distinct. One edge case remains: values sitting just across a rounding boundary can land in different hash buckets, so the tolerance and the rounding need to be chosen together.